Issue 77, item 12: after I type an article into a new test order (Prüfauftrag) and click Speichern, the order is stored, but the window still acts as if it has unsaved changes. Speichern stays enabled, and Beenden asks whether to save, even though nothing has changed since the save. This is confusing and makes people wonder whether the save worked. After a successful save, the edit window should show the stored values, count as unchanged with Speichern greyed out, and close on Beenden without asking.

The save path in PrüfauftragEditForm calls aktPrüfauftrag.Save() and then MaskenLaden(), so the mask shows the values as stored, such as version and change date. After that it calls UpdateButtons(), clears speichert, and returns true. The change handlers were attached earlier through RegisterModifiedHandler. When MaskenLaden writes the stored values back into the text boxes and combo boxes, those handlers fire as if the user had typed. The form therefore marks itself as changed again right after the save. That is why Speichern stays enabled and Beenden asks.

The constructor already deals with the same problem. It sets isLoading to true before MaskenLaden and the handler registration, and sets it back to false afterwards, so the handlers stay quiet while the mask is filled. The smallest consistent fix is to do the same around the MaskenLaden call in the save path. UpdateButtons should still run after isLoading is back to false, so the buttons reflect the unchanged state. I also want to extend the existing comment there to say why isLoading is set.

There is another option the code suggests: keep the reload as it is and reset the changed state afterwards. I would rather not. The handlers could have side effects other than the flag, and two ways of suppressing change tracking would drift apart. Reusing isLoading keeps a single convention. One point still needs a look: whether any handler does something on a real change that the reload depends on. The constructor already loads the mask with handlers silenced, so probably nothing does.

To test this, I need the edit window built as a licensed window with the constructor's steps run by hand. The existing item-3 test does exactly that in a long inline block: InitializeComponent, InitFenvitoBaseClass with tcPrüfauftragEdit, the context menu and the extra toolbar buttons, the status and type combos, tbPpmRate, filling lvPrüfanweisungen, then MaskenLaden, RegisterModifiedHandler, UpdateButtons, and Show. Copying that block a second time would be fragile. Instead I will move it into a private static helper that takes the order and returns the shown window. The item-3 test will then keep only its own lookups, such as the list view, and its assertions. Its behaviour stays the same.

The new test inserts an article QM-78 without an inspection plan and creates a new Prüfauftrag. It types the article number into ucArtikel and clicks buSpeichern. It should pin down three things. First, the order really is stored, with prueflingID equal to the new article's ID, read back from pruefauftrag by the order's ID. Second, buSpeichern on the base form is disabled afterwards. Third, clicking buBeenden shows no prompt, which I check with FenvitoTests.Hinweis returning null. The second and third assertions pin down the two symptoms from item 12. The first makes sure the test does not pass just because saving silently failed.

One edge case: the article has no plan, so the order's plan list stays empty. That keeps the test focused on change tracking rather than plan selection, which item 3 already covers. The helper fills lvPrüfanweisungen from auftrag.Prüfplan before any article is typed, just as the inline code did before, so that call needs to handle an order without a plan in the same way.